The replay test currently seeds the battle id straight into a static field on BattleReplayController and then loads the BattleReplay scene directly. That skips the real way a player starts a replay: pressing Replay on a mail entry. The test should start the replay from the mail panel entry with its battle id set. It should still confirm that the BATTLE_REPLAY request carries that id and that the replay plays and finishes.

Right now ReplayPlaysTheRecordedEventsAtTheirTimesThenFinishes assigns BattleReplayController.battleId = "b1" and runs "load BattleReplay" followed by "frames 1". That assumes a static hand-off slot. It never checks that the mail UI hands the id over or opens the scene. I want the test to go through the same path a player uses. It will set battleId on the "UI Root/MailPanel/MailEntry" object with the set command, then call its Replay method. The scripted BATTLE_REPLAY reply and the assertions stay exactly as they are. So the sent LogEventRequest must still contain "battleId":"b1", and the grid, gold and later checks must still hold.

Replay probably loads the scene itself, and that likely needs one more frame before the controller's start logic sends its request. So I step "frames 2" instead of 1. The MailEntry needs a settable battleId and a callable Replay, and the runner has to reach it at that path. I still need to check that it does both. If BattleReplayController still reads a static field, Replay has to fill it. The test should pin down that the id set on the entry is the one that reaches the server.